The rear (customer-facing) screen has no test coverage, and one of its constructors leaves it wrong. The other constructor sets up which controls are shown, but this one only runs the designer setup. That leaves the journal visible even though the default two-line screen should not show it. I want that constructor to start in the same state as the other one. I also want tests for both modes, because the rear screen is what customers see and mistakes there show up at the counter. In journal mode the tests should cover mirroring the till's journal, the subtotal and clearing. In two-line mode they should cover the LCD lines with their values right-justified.

frmRearScreen has two constructors. The one I'm looking at calls InitializeComponent and then stops. The other one also calls ShowHideControls. The designer leaves the embedded CustomJournal visible, so a rear screen built through this constructor shows the journal even though its ScreenSystem is still the two-line default. The two constructors are meant to produce the same starting screen, and the missing call is why they don't.

The simplest fix is to call ShowHideControls after InitializeComponent, as the other constructor does. I could instead change the journal's visibility in the designer, but then the starting state would be decided in two places. ShowHideControls is the method that maps ScreenSystem onto the visible controls, and the ScreenSystem setter probably goes through it too, which I still need to confirm. Calling it from the constructor keeps the whole rule in that one method. I'll add a short comment so the call doesn't look redundant next to the designer setup.

The rear screen hosts a CustomJournal, so its tests fit in the existing CustomJournalTests class. I'll extend that class's summary to say it also covers frmRearScreen. The tests get the mirror journal with Controls.OfType of CustomJournal. They get the two LCD panels by their control names, LcdPanel1 and LcdPanel2.

The journal test should pin down the following:
- In two-line mode, FillJournal leaves the mirror empty.
- After switching ScreenSystem to eJournal, FillJournal copies the till's lines.
- A track-store marker line on the till (eTrackStoreMarker) does not appear on the rear screen, so the descriptions come out as just Burger and Chips.
- TotalQty and TotalVal carry over, and an error-corrected line stays error-corrected.
- The subtotal is copied from the till.
- AddSubTotal changes the subtotal by a signed amount, so 10 minus 2.5 gives 7.5.
- ClearJournal empties the mirror.

The LCD test needs to cover the formatting edge cases:
- A value in the thousands gets a grouping separator and two decimals ($1,234.50), while the description stays at the left.
- A negative value shows its sign before the currency symbol (-$3.50).
- A total line added with its value flag off shows only the label, with no padding.
- In journal mode the LCD panels are left alone, so a later AddLine1WithValue leaves the previous text in place.

That last case matters because the till probably keeps calling the line methods whatever the screen mode is. A regression there would scribble on hidden panels, or worse, on visible ones.

I won't assert the exact padding width, because that depends on the panel's character count. Checking StartsWith and EndsWith is enough to show the value is right-justified against the description. I also need to make sure the test culture gives the "$1,234.50" form when the "$" symbol is passed in. If the formatting follows the machine's culture, those assertions could be brittle, and that's worth checking before relying on them.